The Boss01 enemy's path swings up and down around its spawn point's height rather than around the ship's height. When the spawn point sits above or below the ship, the boss weaves in the wrong band and fails to stay in front of the ship. It should oscillate across the ship's height.

Right now `Build` handles `EnemyPath.Boss01` by starting at `Vector3.zero` and then adding 40 nodes at x = `-_length / 3`, alternating y between +150 and -150. These nodes are local to the line, so the swing is centred on wherever the line sits. The spawn point's height comes from the enemy manager, so the line probably sits at that height, not the ship's. The fix is to centre the oscillation on the ship. Relative to the line, that is `-transform.localPosition.y`. This assumes the line's parent frame has the ship's height at zero, which I still need to check in the spawner setup.

I'm offsetting the node y values instead of moving the transform, because `offset = nodes[0]` and the first node at zero keep the entry smooth from the spawn point. The comment should explain where the height comes from. Other files may need to place the line under the enemy manager. A test should spawn Boss01 with a nonzero spawn height and check that its y values alternate ±150 around the ship's height.